The wizard's vocabulary is inconsistent. Column kinds are named with a mix of English words and abbreviations ("PersonNummer", "HPRnummer", "NonUsed"). Step states are "OK" and "IkkeUtfort". The icon enum sits outside the namespace of the wizard steps that use it. That makes the steps harder to read and to explain to Norwegian-speaking maintainers. All of this should use plain Norwegian terms: fødselsnummer, helsepersonellnummer, a normal (unselected) column, a step in progress, a finished step. Icon types should live with the wizard steps. Behaviour must not change.

Today FeltPlukker drives everything off KolonneType. The constructor sets m_maxSelected to Config.MaxPersonNummer only when the kind is PersonNummer, so for every other kind the add button shows the limit message. RefreshLists picks HprNummerKolonner when the kind is HPRnummer. The add handler promotes a column only if its MuligType matches the step's kind. The remove handler resets Type to NonUsed, which drops the column from the selected list on the next refresh. SettFokus always marks the step OK. The sibling steps SjekkerNokkelTjenester and BehandlerData use IkkeUtfort as their run-once guard and switch to OK when done.

The problem is naming, not logic. I'm renaming the enum members in place: PersonNummer to Fødselsnummer, HPRnummer to Helsepersonellnummer, NonUsed to Normal, OK to Fullført, IkkeUtfort to Pågår. I'm also moving IkonType into the VeiviserSteg namespace. I could keep the old names as obsolete aliases, but two names for one value would leave the mixed vocabulary around indefinitely. Renaming the members outright and fixing every use is cleaner. The compiler finds every use, which is the safety net for a mechanical rename like this.

Pågår needs a check. In SjekkerNokkelTjenester_Paint and m_timer_Tick it means "not yet run", which is what stops the work from running twice. The rename has to keep it the same member with the same initial value, so that a fresh step still starts in that state. Otherwise the paint and timer guards never fire. I also want the numeric values and their order left as they are, in case anything casts or compares them. If KolonneType or StegTilstand names are ever written out as strings (configuration, XML output, logs that get parsed), the rename changes that output. That still needs a look before I commit to it. The identifiers contain ø and å, which C# accepts, but the source files need to stay in an encoding the build reads correctly.

Moving IkonType means the designer code that fully qualifies it, such as the Ikon assignments in FeltPlukker, SjekkerNokkelTjenester and BehandlerData, has to point at VeiviserSteg.IkonType. The same reorganisation brings in a new key-source step alongside the others. Something named Avsender probably now resolves inside VeiviserSteg, so BehandlerData should qualify the library class as Lib.Avsender, both for the field and where it builds the per-chunk sender. Every other step and the wizard host that reads Tilstand or sets Ikon also needs updating, and I expect the compiler to point them out.

In FeltPlukker I'll update the comments along with the code. The class summary, the remove handler's note about clearing to Normal, and the SettFokus note about the step always being Fullført on focus should all use the new terms. The comment that "any type other than Helsepersonellnummer lists the personal ID columns as selected" stays, with the kind name renamed, because the branch structure is unchanged.

For tests, I want to pin down a few things. A Fødselsnummer picker gets m_maxSelected from Config.MaxPersonNummer, and other kinds keep 0. Adding a column whose MuligType matches sets Type to that kind, and removing it sets Type to Normal. SettFokus leaves the step Fullført. A newly built SjekkerNokkelTjenester or BehandlerData starts in Pågår and does its work exactly once. Each step still shows the same icon as before.